A multipart message that has been received and not yet unpacked behaves inconsistently. Removing a part by index or by content id, adding a part, and re-serializing the message all act on a part list that may not be populated yet. The part count also drifts after removals and after clearing the body. Looking up a part whose header has no content id throws a null reference error. Asking whether a part exists can raise an exception when it should simply answer false. These operations should work the same whether or not the message was just received, and the count written out should match the parts actually present.

The class keeps its parts in m_parts. It tracks m_partCount separately and uses m_needUnpack to mark that the payload has not yet been turned into parts. Some operations already unpack first, but removePart(int), removePart(string), the add path after the PART_EXISTS check, and the serialization path that writes m_version and m_partCount do not. On a freshly received message, those operations run against an empty or null list. Serialization then writes a count that may not match anything in m_parts. The count itself also goes stale: removePart(int) calls RemoveAt without decrementing m_partCount, and the clear routine nulls m_parts but leaves m_partCount and m_needUnpack as they were. After clearing, a later unpack could resurrect the old parts.

My fix is to add the same "if m_needUnpack then unpackParts()" guard at the top of each of these paths. I considered unpacking eagerly on receipt, which would remove the need for the guards. I'm not taking that route because the class is clearly built around lazy unpacking and the existing methods already follow this guard pattern. In removePart(int), I decrement m_partCount only after RemoveAt succeeds, inside the try, so an out-of-range index leaves the count untouched. The clear routine has to reset m_partCount to 0 and m_needUnpack to false. I still need to check whether the other remove branch, by content id, keeps the count correct. Its body is only partly visible to me, so I'll go over it.

For the content-id comparisons, h.getContentId().Equals(cid) throws when a header has no content id. Switching to object.Equals(h.getContentId(), cid) handles nulls on either side. doesPartExist calls getPart, which can throw a JMSException. Presumably that covers the "part not found" case or an unpack failure. doesPartExist should return a boolean rather than propagate the exception, so I'll catch Welrano.Jms.JMSException there and leave ret false.

Tests should cover several cases. Receive a multipart message and remove a part by index and by content id without any prior access, then confirm the right part is gone and the count drops. Serialize a received-but-untouched message and confirm the round trip preserves every part. Clear the body and confirm the count is zero and nothing reappears. Look up a part when some part has a header with a null content id. Confirm doesPartExist returns false instead of throwing for a missing id.